Changing the RF burst trigger bandwidth does not take effect on the trigger glitch masks right away. The masks are worked out from the bandwidth that was stored before the change, so they lag one setting behind until some other trigger setting is touched. Image protect has the same kind of problem: setting it passes the old stored value on to the measurement inputs instead of the new one. Both settings should take effect the moment they are set, so the trigger masks and the image-protect input always match what the user just chose.

Right now the bandwidth setter runs its mask logic and then calls UpdateTriggerHoldoffValues with no arguments. That call reaches SetTriggerHoldoffValues, which reads RfBurstTriggerBandwidth from m_Variables. The variable gets the new value only after the setter returns, so the rebuild still sees the old bandwidth. The comment above the call even says the masks follow the new bandwidth "only once it has been stored". SetImageProtect has the same flaw in a simpler form: it casts m_Variables["ImageProtect"].Value, which is still the old mode, and ignores nval.

The code already has a way around this. The trigger source setter has the same ordering problem, and SetTriggerHoldoffValues takes an optional sourceValue, using it when it is not null and the stored variable otherwise. I will add a second optional parameter for the bandwidth on both UpdateTriggerHoldoffValues and SetTriggerHoldoffValues, use the same null-coalescing read, and have the bandwidth setter call UpdateTriggerHoldoffValues(null, nval). I do not want to write the variable from inside the setter to get around the timing. That would go against how the variable framework stores values, and it could cause a double write or a re-entrant setter call. Passing the value keeps the single rebuild path, which the summary says keeps the four values consistent, and it leaves every other caller unchanged because they pass nothing. For image protect the fix is just to cast nval.

On edge cases: passing null for the source keeps the stored source, which is right because only the bandwidth is changing. A null bandwidth from every other caller falls back to the stored variable, just as before. Frame sync is still read from the stored variable. I need to update the doc comment and the comment at the call site so they describe the new behaviour. Several other measurement classes probably repeat this same UpdateTriggerHoldoffValues/SetTriggerHoldoffValues pair and a bandwidth setter that calls it with no arguments. Each of those needs the same parameter and call change so the behaviour matches across measurements.

A test should set the RF burst trigger to one bandwidth and then switch to the other. Right after that single set, it should check that the glitch mask times sent to the inputs match the new bandwidth without needing any other trigger change. It should also switch back and check again, to catch any lag in either direction. A second check should set image protect to a value different from the current one and confirm that m_Inputs.ImageProtect equals the new value right after the set.